Every place that touches the root UI through `game.The.ui` has to cast it to `UIControl_Container` by hand first. That is noisy and repetitive, and it breaks easily. Callers should be able to add, remove and find controls on the root UI directly, with the container type known at compile time.

Right now `SlideOn` creates its root, then casts `game.The.ui` to `UIControl_Container` to call `Add`. It casts again in the cleanup path to call `Remove`. `SlideText.AddControls` does the same cast to call `FindControl<UIControl_Label>("message_text", true)`. The casts are needed probably because `ui` is declared as a more general control type, even though it is always a container in practice. I'd rather fix the declaration than keep sprinkling casts. Adding a helper accessor would just move the cast somewhere else.

So the field or property behind `game.The.ui` gets typed as `UIControl_Container`, and these call sites use it directly. Whatever assigns `ui` elsewhere needs to produce a container, and other users of `ui` still need a look to see whether their casts can go too. A test should confirm that a slide's root is still added under the UI, that it is removed again afterward, and that `message_text` is still found once the root is in place.